The Save_Click handler for the MMS settings uses unclear local names: readWriteS, readWrite, saveWave and loop. These hide what each one tracks. Rename them so the save logic reads plainly, and keep its behavior exactly as it is now.

Save_Click first checks that mmscServer, userAgent and uaprofUrl are all non-empty. If any is empty it clears a flag and shows the "please fill all the fields" message. Otherwise it loops a uint from MMSSERVER through UAPROFURL inclusive, calls WriteMMSSetting for each value, and ANDs each result into an accumulator. It shows the success message only if every write returned true. The names don't match those roles. saveWave really means the fields are filled. readWrite is one write's result, and readWriteS is whether all writes succeeded. loop is the setting code being written. I'll rename them to fieldsFilled, saved, allSaved and settingCode.

This is a pure rename. The loop bounds, the AND accumulation (which still calls WriteMMSSetting for every code even after one fails), the conditions and the message texts all stay as they are. The names are locals in this one method, so nothing else needs to change. A test would pin down that behavior is unchanged: empty fields give the warning and skip the writes, and success is reported only when every write succeeds.